Three problems in the student management page. The edit dialog's student-type combo box sometimes shows the wrong status for the student being edited. Choosing "All" for page size does not show every search result after a fresh postback. New students are created with a default password derived from "admin" instead of from their own student code, which is probably what students are expected to log in with.

When the edit dialog loads a student, it reads IdTrangThai and assigns it to cbbLoaiSinhVienDialog.SelectedIndex. That only works if the item order happens to match the status ids, so a placeholder item or a reordered list shifts the selection. I will set Value instead, so the item is matched by its value. If no item carries that value, nothing is selected, which is still better than showing a wrong status.

For page size, the "All" branch sets GridChange.SettingsPager.PageSize to RowCount. RowCount is an instance field that is not kept across postbacks, so in a new request it still holds its default until a search assigns it. I will call OnSearch before reading RowCount. I still need to check whether the rest of this handler searches again, and whether an empty result leaves a page size of 0. In the insert path, the default password becomes MD5HashGenerator.GenerateKey(maSV) instead of the fixed "admin". Tests should pin down three things: "All" shows every row after a fresh search, the dialog shows the stored status, and a newly inserted student's stored hash equals the hash of their student code.